In the ranking screens, both the global rank thresholds and the regular thresholds, a reward with more real gifts than the available reward slots breaks the display. It probably looks for a slot that does not exist. The row should show only as many gifts as it has slots for. Lower-priority rewards should be left out, as the existing comment says.

In both the global-threshold block and the regular-threshold block, real gifts are handled first. The guard `reward.m_RealGifts.Count>0&&rowcount<rowmax` only checks `rowcount` once, before the loop starts. Inside the loop, each gift looks up `"reward_"+rowcount` with `FindChild` and writes into its "icon" label. Since `rowcount` is used to pick the slot, it probably goes up for each gift. If there are more gifts than `rowmax`, the loop asks for a slot name past the last slot. `FindChild` then most likely returns null, and the next `FindChild("icon")` call throws. The comment says that once `rowmax` slots are used, lower-priority rewards are not shown. The real-gift loop breaks that rule.

My fix is to add `rowcount<rowmax` to the loop condition in both places. Clamping the gift count up front would also work, but the per-iteration check matches the outer guard and stays correct if `rowcount` is already above zero. The later categories probably have their own checks, but I still need to look at them. A test should give a reward more real gifts than `rowmax` and confirm the row fills exactly `rowmax` slots and raises no exception.